The reverse-query sample helper names its input paymentId even though the value is sent as reverse_id. Callers following the signature may pass a payment ID and get the wrong query. The parameter name and its documentation should say a reverse ID is expected.

Right now testQueryReverse(appId, paymentId) puts its second argument into the request dictionary under "reverse_id" and then calls Payment.queryReverse with merchantKey. The name paymentId contradicts that. The inline comment even admits that whatever is passed in is used as the reverse id. Anyone reading the signature, or the XML doc param, would reasonably pass the payment's ID, and the query would then look up the wrong thing. The fix is to rename the parameter to reverseId, update the param doc to match, and shorten the comment, since its caveat is no longer needed.

I am not changing the request key, because "reverse_id" is probably what queryReverse expects. Behaviour stays identical and the argument positions stay the same. Positional callers need no change. Any call site that uses a named argument (paymentId:) would break, so that still needs a look. There is nothing new for a test to check beyond the value arriving as reverse_id.